When a tab-separated data file is opened a second time and comes from the cache, its tab separator is lost. The filter then reads its columns wrongly. Also, one click on a column header does not give a single clean ascending sort. Reopening should behave exactly like the first load.

When the data comes from the cached NamesAndValues2 entry, this code copies FilterDataHeader, FilterDataFill, FilterLatin and DATAName from that entry, but it hard-codes FilterDataTxtIsTab to false. A tab-delimited .txt file that comes back from the cache is therefore treated as not tab-separated. The filter probably splits lines on some other delimiter, so a value like "New York" ends up in the wrong column. The fix is to copy FilterDataTxtIsTab from the cached entry, the same way the other filter fields are copied. That keeps the cache the single source of truth, which beats guessing the separator again from the file extension.

The same block subscribes dataGridView1_ColumnHeaderMouseClick to dataGridView111 with += every time it runs. A reload that reuses the grid probably stacks the handler, so one click toggles the sort more than once. Removing the handler just before adding it keeps exactly one subscription. The same two edits are needed in the other loader that reads from vNaV1. A test should load a tab file twice, click a header once, and check for an ascending sort glyph. It should also check that the filter's column values split at the tabs.